The scene setup configures the player's controller in two places: the offline match and the online avatar. Each repeats the same speed, jump force and direction values and adds the input component by hand. Any tuning has to be made twice and the two can drift apart. Offline and online players should be built from one shared configuration so they always behave the same.

Today the offline scene builder adds a Jogador to the "Player" object and the online builder adds a JogadorNET to the prefab avatar. Each sets velocidade to 5, forcaNoPulo to 8 and direcao to 0.8f, then adds PlayerInput. The two blocks are identical apart from the component type. JogadorNET is probably a subclass of Jogador, since the same fields are set on both. I want one small helper in Cena that takes the component type as a generic parameter constrained to Jogador, adds it to the given GameObject, sets the three values and adds PlayerInput. I prefer a generic over a helper that takes an already-added Jogador, because adding PlayerInput belongs with the controller and should not be left to each call site.

Order matters. In the offline path the helper must run after Corpo and the localScale change and before the PeDir trigger, as the inline code does now. In the online path it must run after the PhotonView and Corpo and before the avatar is stored in PhotonNetwork.prefabs. Otherwise the registered prefab would lack its controller. The new() constraint needs a parameterless constructor on both types, so JogadorNET probably needs a check there. A test should load both an offline and an online scene and confirm the player carries the right component type with speed 5, jump 8, direction 0.8 and a PlayerInput.